The login code in the activity model wraps every `GeneralConst.RET_*` result code in an `(int)` cast when comparing it with the results of `CheckLoginSessionAsync` and `LoginAsync`. These casts add noise and hint at a type mismatch that probably does not exist. Please remove them so the comparisons read cleanly. How sessions are checked and how login results map to `LoginStatus` must stay exactly the same.

Right now the session check returns true only when `CheckLoginSessionAsync()` equals `(int)GeneralConst.RET_OK`. The login switch maps `(int)RET_OK` to LoginOK, `(int)RET_ERROR_NOT_NETWORK` to NoNetwork, `(int)RET_ERROR_NOT_ID_IPASS_MISMATCH` to WrongIdPass, and `(int)RET_ERROR_LOGIN_FAILED` plus default to LoginFailed. The casts only make sense if the constants are not already int. Since they work as case labels, they must be compile-time constants. I still need to confirm in `GeneralConst` that they are plain int consts and not enum members or wider integer types. If they were enums or longs, dropping the cast would break the switch or silently change the comparison. If they are int, removing the cast changes nothing at runtime.

I'd rather drop the casts at each use than add typed helpers or change the return types of the web-control methods. Those approaches touch more code for a purely readability fix. Everything else in the file stays as it is, including the merged RET_ERROR_LOGIN_FAILED/default branch. A test should pin each web-control return code to its LoginStatus and confirm that the session check is true only for RET_OK.